When a review search filters on both product content and vendor content, the generated WHERE clause combines the two conditions with a bare OR. SQL precedence then lets the OR escape the preceding AND filters, so unrelated reviews come back. Product-or-vendor matching should apply only inside the other filters.

Right now the where-clause builder appends " AND" plus _productContentToContentQuery, sets isAndRequiredForVendorQuery, and then appends " OR" plus _vendorContentToContentQuery. Because AND binds tighter than OR, the result reads as (earlier terms AND product) OR vendor. Any review matching the vendor condition gets through no matter what the earlier terms say. The comment even says precedence "follows SQL rules as written", which is the bug.

The smallest fix is to open a parenthesis right after the AND that starts the product condition and close it once the vendor part is done. The flag that signals a product condition was written is the same one that tells me a parenthesis was opened, so I can use it to close. That keeps the parentheses balanced in every case: product only, product plus vendor, vendor only (no parenthesis, plain AND), and neither. BuildWhereClauseForFlags runs after the closing parenthesis, so its terms stay outside the group. I need to update the comment. A test should build a query with both conditions plus another filter and check that the output is grouped and has balanced parentheses.